The Mazak strategy code still uses the old names for several Mazak enums: version info keys, common-variable layout types, position units, machine run status, and one streamed-data subscription. Those enums now use clearer names, so this file no longer lines up with them and the build breaks. The file should use the current names and behave exactly as before. That means the same version string format, the same common-variable ranges, the same cycle-status, program-stop and optional-stop results, and units still reported as an empty string when there is none.

This strategy reads several Mazak enums. It builds the system info version by looking up two keys in the versions dictionary, MazakVersionInfoType.NC_NUM and ROM_NUM, and joining them with "-". It picks the common-variable upper bounds from MazakCommonVariablesType, using M_165, M200, M300 and T200. It compares units against MachineUnit.NONE and status against MazakStatus.RUNNING and BREAK. It also switches on DCIStreamedDataSubscription.OptionalStopButtonEngaged. As far as I can tell, the enums behind these members have been renamed, so these references no longer resolve. The fix belongs in this file. I don't want to add aliases back to the enums.

Here is how I map the old names to the new ones. The version keys become NcSerial and MainA. The layout types become TypeA through TypeD, in the same order, and each keeps the bounds it has today: 149/549, 199/599, 199/699 and 199/999. The unit enum becomes MazakPositionUnit, and its NONE member keeps that name. RUNNING becomes RunningInAutomaticOperation and BREAK becomes StoppingInAutomaticOperation. The comments that mention M200 and T200, or the NC number and ROM number, should use the new terms so they still match the code.

The subscription rename needs the most care. The case labelled OptionalStopButtonEngaged actually calls GetOptionalStopStatesForPaths and writes to the OptionalStopState property. The case for OptionalStop is the one that fills OptionalStopButtonEngaged. Calling this subscription OptionalStopState makes its name match the data it produces. It appears in three places: the two conditions that decide whether dictModes and dictBlockNums get filled, and the switch case. If any of these is missed, the modes or block numbers are not gathered, and the optional-stop-state lookup reads from a dictionary that was never filled. All three must change together. I should also search the rest of the project for other uses of the old member, such as subscription parsing or configuration, because a name that clients send over the wire may need to stay the same.

I still need to confirm that each pair really has the same meaning and not just the same position. For example, MainA should be the value that ROM_NUM returned before, otherwise the version string sent to clients changes. The same goes for RunningInAutomaticOperation versus RUNNING, and StoppingInAutomaticOperation versus BREAK. The unit string is produced with ToString(), so if the members of MazakPositionUnit are spelled differently from the old MachineUnit members, the unit text in work offsets, tool offsets and axis positions changes. I need to compare both enums member by member. The NONE check works the same way before and after the rename.

Finally, the code inside each status check must not change. Cycle status stays "1" only for the running status. Program stop stays "1" when the status is stopping and the modal M value is 1. The other check, which uses 0, stays as it is. If a layout type is not listed, both upper bounds stay at 0.

For tests, I want to cover these behaviours:
- The system info version string equals the two dictionary values joined by "-".
- Each common-variable type gives its expected pair of upper bounds.
- Cycle status is "1" only for the running status.
- The program stop and optional stop results follow the stopping status combined with block number 1 and 0.
- A NONE unit comes out as an empty string.
- Subscribing to optional stop state fills OptionalStopState on the v1.3 discrete data, which shows that the modes and block numbers were gathered.